When a user reverses the sort order of a work order list and then opens that list again, the order should still be reversed. At present the reversal is not kept on reopening, which confuses users who expect their chosen order to stay.

When the view model starts and UserCache.Instance.Config.ReverseSortOrder is set, it negates OrderDirection. It does not pass that direction to FmFilter.SortDirection. So the saved preference changes the view model's own idea of the order, while the filter that probably drives the fetch and grouping still uses its old direction. On reopening, the rows come back in the default order even though the config says they are reversed. The smallest fix is to copy the negated OrderDirection into FmFilter.SortDirection at that point. I do this rather than re-reading the config wherever the filter is used. I also need to check that the tool that toggles the order writes both values the same way, or they will drift apart again.

The test opens folder 538 "All open" with "Leaking tap", runs "tool 2" to reverse, goes back, and reopens the same folder. It then checks that "row Future" is above "row Next month" and that "Repair pump" is above "Leaking tap". This pins down the order of both the groups and the items inside them after a reopen.